Several import pages each repeat their own inline check that an uploaded file ends in .csv or .txt before they accept it. The rule should live in one place, so that every import page accepts and rejects exactly the same files and any later change to the allowed types is made once.

On this page the upload handler loops over MarketStatsSelectFile and OpenInterestSelectFile. For any non-empty upload it lower-cases Path.GetExtension of the file name and compares the result against ".csv" and ".txt". If the extension is neither, it raises an alert and returns. The other import pages do the same comparison in slightly different forms. Some pass the full file name and some pass an extension they already computed. The real problem is the duplication, not any bug in the logic.

I'm adding a static GenericMethod.IsImportFile that does the lower-cased comparison, and each page's condition becomes its negation. Path.GetExtension of ".csv" returns ".csv", so the helper works for callers that already hold the extension. That means the pages passing Extn or extension don't need restructuring. The alert text and the early return stay as they are. A test should cover upper-case extensions, a bare extension, names with no extension, and names such as "a.csv.exe".